The fight-replay entry points take a misspelled, unclear parameter name, `replayeFrSerial`. The rob, ladder and realtime PVP fight components all use it. Callers and readers can't easily tell what the value is. It should read plainly as the serial of a stored fight record, and behavior should not change.

In this component, SimulateFight looks up `gameData.playerData.robFightRecords` by the serial it is given. If the key is missing, it clears `curFightData` and returns. Otherwise it builds a fresh FightData on the record from its seed and attack guild skill. The lookup and the seeding stay as they are. The only problem is the parameter name `replayeFrSerial`, which is unclear and inconsistent with what the dictionary is keyed on. I'm renaming it to `recordSerial` to describe what it is, and I'll use the same name in the ladder and RTPVP SimulateFight methods so the three read alike.

The rename is local to each method body, so callers that pass the value positionally are unaffected. I should still grep for any named-argument call sites, since those would break. No tests need new assertions. A build, plus a quick replay of an existing and a missing rob record, confirms nothing shifted.